The type-aware expression visitor can only be specialised for constants and lambdas. Every other node type goes straight to the walker's generic child visit. Subclasses that need to see method calls, unary operators or binary operators, together with the expected return type, have nowhere to hook in. They should be able to, so they can rewrite those nodes with type context.

Right now the dispatch switches on `exp.NodeType`. Constant and Lambda go to their typed virtuals, and the `default` branch hands everything else to `_walker.VisitChildren(exp)`. That means a subclass can't intercept a `MethodCallExpression` or an operator node while also knowing `expectedReturnType`. I'm adding `VisitMethodCall` as a separate `ExpressionType.Call` case. Unary and binary nodes are spread across dozens of `ExpressionType` values, so listing each one in the switch would be long and easy to get wrong. Instead, in the default branch I test the node's runtime class with `is UnaryExpression` and `is BinaryExpression`, and fall back to `VisitChildren` only when neither matches.

Each new virtual's base implementation simply calls `_walker.VisitChildren`. Because of that, existing subclasses that override nothing should still produce the same results. A test should check two things. First, a subclass overriding each hook is reached for a call, a unary node such as Convert, and a binary node such as Add. Second, the unoverridden visitor gives the same output as before.